In the ectokentype entity and the other legacy-key table classes, the key-assignment and table-definition methods store results in throwaway locals (key, tableDef, maxKey, newValue) just to return or assign them on the next line. We want those methods to read more directly, with behaviour left exactly as it is today.

In ectokentype, the key-setting code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ECTokenTypeNum. It puts the result in a local called key, then copies it into this.ectokentypenum. The table-definition method builds a TableDefinition for "ectokentype" with colDef_ectokentype_all, indexDefs, DbSpace.dranerel, typeof(ectokentype) and "dranerel". It holds that in tableDef and then returns it. Neither local adds a name or check that matters. The same pattern appears in fcmrisk, fcmreminder, secquestion, secretprops, secprincipal, dcbatch, fcmreportingentity, raconfig, ufsettings and dccategory, and probably in other files as well.

I am folding each expression straight into the assignment or the return and making no other change. Every argument, the order of calls, and the comments about the legacy key source and the literal table name stay as they are. A broader rework, such as shared base-class helpers, is out of scope. The local's type was long in most places and var in a few. The field now takes the value directly, which should need no conversion beyond what happened before, but the field types are worth a quick check. Existing tests for key assignment and table definitions should pass unchanged.